Joining several WAV clips into one output breaks in two ways. If the first clip is null or too short to carry a valid header, reading the format fails outright, even when later clips are fine. And trimming silence at the seams between clips can cut partway through a sample frame. That misaligns the rest of the audio and produces loud noise. Concatenation should take its format from a usable clip and always cut on whole frames.

In ConcatenateWavsInternal the sample rate, channel count and bits per sample are read straight from wavFiles[0], at offsets 24, 22 and 34. A null or truncated first entry therefore throws before the loop ever gets to skip bad chunks. I want the format taken from the first entry that is non-null and at least WavHeaderSize bytes long. If no entry qualifies, the method returns null, just as it already does for an empty input. I use Array.Find rather than building a filtered copy because the loop below still runs over the full wavFiles array, and the index-based edge checks depend on the original positions.

The seam trimming clamps edgeSilenceBytes to half of the PCM block, but nothing keeps the result a whole number of frames. With 16-bit stereo, an odd count or a count that is not a multiple of four shifts every later sample, which turns into heavy noise or swapped channels. I round both trim amounts down to a multiple of chunkChannels times chunkBitsPerSample/8. The frame size is floored at 1 so that odd or zero header values cannot cause a divide-by-zero. A test should join 16-bit stereo clips with a trimEdgeMs that yields an unaligned byte count and check that the trimmed sizes divide evenly by four. A second test should put a null first entry ahead of valid clips and check that a proper output still comes back.